The B1 tests cover the MiniGame behaviour-tree conditions only in isolation. Nothing checks what happens when the girl's quest is really running. I want a test that plays the quest the way host/minigame.txt does: accept the girl's quest, play its first entry, then tap the minigame. It should confirm that the quest conditions answer correctly and that the minigame sends exactly one clear-analytics event.

Today the B1 tests check the MiniGame conditions against positions and the player character. None of them drives the real quest flow. I'll script the steps from host/minigame.txt through Run: tap 734 421, tap MunchkinGirl/TriggerIcon, click BtnOk, click continueButton twice, tap MiniGame, with the waits in seconds between them. Playing the flow, rather than publishing a command straight onto the run, exercises the actual UI path the player takes.

After the flow, the quest is active and its first entry is done, but the entry itself is no longer active and the whole quest is not finished. So the test should pin MiniGame/QuestActive and MiniGame/EntrySuccess at TaskStatus.Success, and MiniGame/EntryActive and MiniGame/QuestSuccess at TaskStatus.Failure. The analytics check asserts a single AnalyticsMinigameClearEvent whose gameName starts with "Quest_1_" and whose failCount is 0. That catches both a missing send and a duplicate. One risk is shared static state: the dialogue probably leaves OZPlayer.ForceBlockControl set, so I reset it to false at the end so later tests in the same process are not blocked.